Recalling a master preset at or below the master preset offset should be refused with the usual "Preset is not available" error. Today such a request still reads the validity feedback at slot 0 or at a wrapped-around index, so the result depends on whatever sits there. That risks a bad lookup or a wrong recall. Only presets from offset+1 up to MAXMASTERPRESET should be considered, and the validity feedback should be consulted only for those.

The recall path computes VALIDINDEX as PRESETINDEX minus MASTERPRESETOFFSET.Value, cast to ushort. It then tests Not(VALID_FB[VALIDINDEX]) first and the upper bound second. Nothing checks the lower end. A preset equal to the offset gives index 0, and one below the offset wraps to a large unsigned value. In both cases VALID_FB is indexed before any range test. The upper-bound test also comes after the array read, so it cannot guard against a bad index either.

I want to reorder the condition so that PRESETINDEX <= offset and PRESETINDEX > MAXMASTERPRESET are tested before VALID_FB is touched. This relies on the || chain short-circuiting, which it does because the C# || operator always short-circuits. I prefer this to clamping VALIDINDEX or moving its computation, because it keeps a single refusal path with the same error. Computing VALIDINDEX early is harmless, since it is only arithmetic. The presets, multiviewer and images modules get the same lower-bound treatment, and the slot-0 comment in the presets module needs updating to say that slot 0 is refused. Tests should cover a preset equal to the offset, a preset below it, a preset one above MAXMASTERPRESET, and an in-range preset that is both valid and invalid.